The player-run test classes each keep their own copies of the same command scripts: log in as a guest and reach the map, open stage 1, and long drag lines naming every cell. They also copy small text-slicing helpers, or borrow them from StartTests. A change to the intro or map flow then needs edits in many places. The scripts and helpers should live in one place so the tests read shorter and stay consistent.

Today StartSettingsTests has a private ToMap constant and a private After helper that slices output from the last occurrence of a marker. One test also slices inline with IndexOf on "> press StageScene", and that takes the first occurrence, not the last. PlayTests and HintTests each define their own stage-one opening script, which is the same login-then-map-then-StartGame sequence. They reach into StartTests.Between for slicing. Every cell drag is written out as `drag "Cell 0" "Cell 1" ...`, which is noisy and easy to mistype. I'll move the navigation scripts (ToMap, MapToStageOne, and ToStageOne made from both), a Drags builder, Between and After onto PlayerRun as public statics. Each test file then pulls them in with `using static Tests.PlayerRun`. PlayerRun is the one type every test already uses, so it is a better home than StartTests.

Drags takes one space-separated string of cell numbers per drag line. Each line ends with a newline, so the text that follows begins on its own line. Switching the inline IndexOf to After changes first occurrence to last, which matters only if "> press StageScene" appears more than once in the output; that needs a look. StartTests probably still has its own Between, and it may be left unused. The scripts that are generated must match the old literals exactly, so the existing assertions serve as the test.